Three tooltip problems need fixing. If the pointer leaves a tooltip trigger and comes back before the old box has faded, the new tooltip never shows properly. The tooltip time-out counts from the first hover, so a tooltip that opens after its hover delay closes early. An IoT dashboard cell that is enabled before the platform state is published does not set itself up once that state arrives. Tooltips should behave the same in all three cases.

When the old display is destroyed, OnDestroyDisplay removes its trigger from _allTriggers without checking anything. If the pointer re-enters while that display is still fading, the trigger already has a new TriggerInfo, and the late destroy callback throws that new entry away. I follow the pattern the method already uses for pointers: remove the trigger only if its entry is still this TriggerInfo. The close path can use tInfo.CloseDisplay instead of checking Display by hand. The time-out problem is that TriggerTime is set at hover time, so the hover delay eats into the visible time. I set TriggerTime again at the point where the display is instantiated, so the ten seconds count from the opening.

For the cell component, Awake awaits GetSingletonAsync, but OnEnable can run first while _platformState is still null. I keep a pending flag. OnEnable returns early while the state is missing, and Awake calls OnEnable once the state arrives. OnDisable has to skip its cleanup while the enable is still pending, because nothing has been set up yet, and it clears the flag so a later Awake does not enable a disabled cell.

The tests should pin down three things. Re-entering the trigger during the fade-out produces a second "shown". A tooltip opened later stays up for about ten seconds from its opening, so the existing run goes from 9.9 to 10.9 seconds. A cell created after PlatformState is unpublished and before it is published again ends with its tooltip panel hidden. The Cell helper needs a null-conditional access, because GetSingleton probably returns null while the state is unpublished.